Two SharePoint problems. Saving a document whose name contains an apostrophe, such as "Ann's plan.mpp", fails. Opening a task list larger than one server page brings back only the first page, so tasks go missing. Both should work: apostrophe names save correctly, and every task in a large list loads.

The upload builds its REST endpoint by placing fileName directly inside the single-quoted url argument of Add(url='...'). An apostrophe in the name ends that string literal early, so the request is malformed. OData escapes a quote inside a string literal by doubling it, so I escape only at that point and leave fileName untouched elsewhere. The stored name and the returned Id still keep the single apostrophe. I also want a check on whether other places build quoted URLs the same way.

GetListItems parses d.results and returns it, ignoring d.__next, which SharePoint sets when more pages remain. I keep following the link by calling GetListItems recursively on __next and merging the result into the array. That continues until no __next comes back. Tests should pin down an apostrophe-named file saved in a subfolder, with the expected Id and content. They should also check that a 104-task list loads all 104 items.